The submit-message type now uses new value names, but the 4.x settings import still refers to the old ones. The import has to use the new names so the project builds and devices upgrading from 4.x keep their submit-message choice.

The 4.x import walks the old key/value pairs. DIFFERENTSUBMITMESSAGE maps "YES" to SubmitMessage.DifferentMessage, and HIDESUBMITMESSAGE maps "YES" to SubmitMessage.Hide. Any other value on either key falls back to SubmitMessage.DefaultSMA. Both keys write SubmitMessageType, so whichever is enumerated later decides. The enum members are changing to eDefault, eCustom and eNone, and these references would no longer compile. I'm mapping each old member straight to its counterpart: DifferentMessage becomes eCustom, Hide becomes eNone, DefaultSMA becomes eDefault. I'm leaving the branching untouched so this stays a rename with no change in behaviour. The comment above names the fallback value, so it needs updating to eDefault.

Other uses of the old member names across the project probably need the same update, so I still need to search for them. A test should pin the upgrade path. A 4.x Settings.txt containing HIDESUBMITMESSAGE:YES should leave SubmitMessageType at SubmitMessage.eNone after SurveyManager.Instance.Initialise().